When the launcher closes while a video or app download is still partly done, the download stays stuck at the next start until the user does something about it. Such unfinished downloads should carry on by themselves as soon as the launcher starts again, ahead of any new download.

At startup, LauncherApp registers its GUI message handlers for wifi status, controller state and notifications, and then sets the wifi callback. Nothing at that point touches the download managers. A record of a part-finished download, such as an m3u8 entry with totalnum 2 and downloadnum 1, is probably read back, but it is never restarted. The simplest fix is to call ResumeAll on both M3U8DownloadManager and AppDownloadManager right after the handlers are registered. That call sits early in startup and comes before any user action can queue a new download, which keeps the stated order. I still need to check that each ResumeAll skips finished items, does not re-fetch items already running, and copes with an empty or missing config. Its exact behaviour lives in the manager classes.

A test should write an m3u8config.xml holding one stopped item. It should then reset the singletons and build the main scene, and check that the item reaches Downloaded without any other input. It should also delete the item afterwards so later tests are not affected. App downloads deserve a similar check if practical.